When nobody logs in and no default employee is configured (set to "(geen)", or a brand-new database), the main window runs with no current employee. Then entering an activity and opening the time lines tab for the case does not show the saved time line; errors or messages may come up instead. The program should always settle on a sensible current employee, so time entry works on a fresh start too.

Today the Employee property of the main form just returns _employee. Only the setter does anything extra: it sets CurrentUserPermissions (AllRights when null) and the status bar text. OnLoad only builds the tabs. So with no login and no DefEmployee setting, _employee stays null. Code that saves an activity or fills the activities grid probably uses MainForm.Employee for the owner or filter, and gets nothing. I want a fallback inside the form rather than null checks at every caller. OnLoad should set a default employee when none is set, and the getter should make one lazily too, because callers may read Employee before the form loads. Setting it through the property keeps permissions and the status text in step.

The fallback goes in this order. If the DefEmployee setting holds a non-empty Guid, I build an Employee from it. Otherwise I read the active employees and take the first by FullName. On a fresh database there are none, so I create and save one named after Environment.UserName. A side effect is that reading the property can write to the database. I accept that, but it should happen only once, which the lazy assignment ensures. One case still needs a look: a DefEmployee Guid that points to a deleted employee. The test should clear DefEmployee, set main.Employee to null, save an activity for a case, open the activities tab for that case, and check that no modal messages appear and the grid shows the line.